Under Mono, pressing Enter in the thumbnail grid enlarges the preview but then also moves to the next row. The thumbnail view also reads the first visible row incorrectly there. Enter should enlarge the preview and keep the current file selected, and the first displayed index should be correct.

The test currently opens the archive view, finds the grid as an IACView, and checks FileCount, CurrentFileIndex, the title and the preview image. Under Mono the grid still processes a key after KeyDown, even when a handler has marked it handled, so Enter goes on to move the selection. The grid subclass gets an override of ProcessDataGridViewKey that returns early when e.Handled is set. The view also relied on FirstDisplayedCell and FirstDisplayedScrollingRowIndex. Mono apparently keeps the latter only as the last value set, so the first row is now read with Rows.GetFirstRow(DataGridViewElementStates.Displayed). The end row for thumbnail creation is clamped to Rows.Count, because Mono's DisplayedRowCount(true) can count rows past the last one.

For the test, I type the found grid as ThumbnailDGViewWndView so I can assert that FirstDisplayFileIndex is 0 once the view is shown. Then I find the DataGridView and call its protected OnKeyDown through reflection with Keys.Enter, which needs System.Reflection. Afterwards CurrentFileIndex must still be 0, since the archive has two files and a row move would be visible.